The code that sets up a newly created or copied dictation still uses dictation-state and save-mode values that no longer match the enumerations the rest of the worklist uses. It should build again and keep the same behaviour: set the agreed starting state, then persist all properties.

Right now this routine loads the property object through DictContWrapper.getDictationPropertyObject. It forces State to ADMIN_FINISHSHED_PERFORMED_ALL_CHECKS, regardless of what a copied file held. It applies defaults, with forceDefaultValue false for copies, and gives each copy a unique SpeechKit_DocumentID. Only then does it write everything with PROPERTY_OPERATION_WRITE_ALL. The worklist is moving to one naming of enDictationState and enPropertySaveMode, with names such as TRANSCRIPTION_FINISHED, TRANSCRIPTION_PENDING, DICTATION_SUSPENDED and Save_Normal. The old names here probably no longer resolve.

The closest match for the starting state is TRANSCRIPTION_FINISHED, which other code already treats as the finished state. For the save, Save_Normal is the mode used elsewhere for writing properties. I still need to check that it writes every property and not only changed ones, because nothing is persisted before this call. The related callers in other places get the same renames. A test should create a dictation and copy one, then check that each reloads with TRANSCRIPTION_FINISHED, keeps its defaults, and has a distinct document ID.